The internal cladding element no longer builds against the current CyCore and CyGUI libraries. Several enum members it uses have been renamed or merged: dialog change reasons, object event descriptions, the document undo mode, type name cases and page event handling types. A using directive also points at a namespace the element does not need. The element should compile again and behave as before. Dialog edits should still rebuild geometry or only the visualization as appropriate. Removing a room, or removing or changing an opening, should still be handled. The element should still report its type name and set up its dialog pages.

The element reacts to three kinds of input, and each one is keyed on a library enum. In the dialog callback a switch on DialogChangeReason decides the work. DialogDataChange breaks out and falls through to ConstructSolidGeometry. PreviewInit only calls UpdateVisualizationObject. Interactive and every other reason return and do nothing. In the modification handler, any BRoom sender raising DocumentRemove removes this element through the undo path. For its own openings, a second switch sorts descriptions into three groups: change notifications that go on to further processing, removal or export-forced notifications that drop the view representation at once, and notifications that only read Reactive and return. GetTypeName and the dialog setup also use TypeNameCase and PageEventHandlingType members.

The libraries have renamed these members, and some have been folded together, so the old names no longer resolve. The change to the neighbouring elements points to a scheme of coarser reasons and descriptions. On the dialog side the reasons become NonVisualParamChanged, VisualParamChanged and VisualHelperChanged. On the event side the names become ObjectDocRemoved, ObjectDocInserted, ObjectChanged, MaterialUpdated, ObjectUpdated and ASSOCIATED_CHANGED. I keep each branch's behaviour and move only its label. Data changes map to NonVisualParamChanged and still rebuild the solid. The preview case maps to VisualParamChanged and only refreshes visuals. Interactive maps to VisualHelperChanged and does nothing. The room check uses ObjectDocRemoved, and the undo mode becomes CreateItem. The type name check uses Singular, and the three dialog handling properties use FirstPageDataObject. The Events using directive goes away, since nothing in the file needs it after this.

I considered adding each old member as an alias in the libraries instead of touching the element. The other elements are all being moved to the new names, though, so an alias layer would leave two vocabularies alive side by side. That is a poorer choice than a plain rename.

The merges need care, because C# rejects duplicate case labels. PropsChanged becomes ObjectChanged. ClassificationChanged and PropReferenceModify have no separate counterpart, so they drop out, and whatever they used to trigger now probably comes through ObjectChanged. ExportForce becomes ObjectUpdated and joins the branch that removes the view representation. Visibility, layer and reference-added all collapse into the single ASSOCIATED_CHANGED label. I still need to check that ObjectUpdated is not raised for ordinary edits. If it is, openings would now remove the view representation far more often than ExportForce ever did. I also need to confirm that CreateItem really records an undoable removal, as the comment promises.

Two comments still name the old concepts. One says Interactive and all other reasons change nothing. The other says custom handling lets OnAppliedData receive the data, defaults and preview events. Both need a look once I know whether FirstPageDataObject still routes those events to OnAppliedData. If it does not, the dialog switch may never run.

Tests should pin down four things. First, a non-visual dialog change rebuilds the solid geometry, a visual change only updates the visualization object, and a helper change does nothing. Second, removing any room removes the cladding and can be undone. Third, removing an opening drops the view representation immediately, while inserted, modified and associated-change notifications return without rebuilding. Fourth, GetTypeName with Singular returns the strInternalCladding string.